The scenario detail screen has typos that make it harder to read and search. The methods region label reads "Methodslet", and the helper that gathers reward thumbnail bundle names is spelled "Aset" instead of "Asset". Please fix these names so they read correctly. Behaviour must not change. This is part of a wider naming cleanup.

In `WorldMapScenarioDetailScreen`, the `#region Methodslet` label has stray characters, and the private helper `LoadRewardThumbAsetBundleName` misspells "Asset". The helper takes an `IList<ICampaignReward>` and walks each reward to collect thumbnail bundle names. It is called three times, for `scenario.Easy.Rewards`, `scenario.Normal.Rewards` and `scenario.Hard.Rewards`, right after the item and emblem atlas names are added to `bundleNames`. I will rename the method to `LoadRewardThumbAssetBundleName` and fix the region label. These are pure renames, so the method body and the order of the calls stay the same. Another file in the same cleanup renames a local `effectType_2` to `effectSuffix`, so this fits a readability pass.

The method is private, so callers outside the class should not bind to it. Still, before I finish I want to search the project for the old name, in case reflection or a string-based lookup uses it. I will also update the three call sites together with the declaration, since missing one would stop the build. There is no runtime logic to test. The important check is that the project compiles and that reward thumbnails still load for all three difficulties.